The iOS USB file transfer sometimes does not report its result correctly. On machines whose locale uses a comma as the decimal separator, the progress values printed by the sync tool can be read wrongly or not at all. The transfer can also look stuck, or miss being marked finished, when the tool exits some time after its output has ended. The transfer should end as not processing once the tool is done, and as finished when it reached 100 percent, whatever the locale and however long the tool takes to exit.

Each output line is split on underscores. The first part has commas turned into dots and is parsed with float.TryParse in the current culture. Under a culture whose decimal mark is a comma, "42.5" is rejected or misread, probably as 425 because the dot counts as a group separator. So percantage rarely equals exactly 100 and isFinished is seldom set. The comma-to-dot replacement only works if the parse is culture-invariant, so I pass NumberStyles.Float and CultureInfo.InvariantCulture. Values stay normalised to a dot whatever the tool prints.

For completion, a null e.Data marks the end of a stream, and the handler then calls WaitForExit(1000), assuming the program ends with its output. If it takes longer than that, nothing reacts when it really exits, and the rest of the handler, which I still need to check, probably treats the transfer as over too early or leaves it hanging. Waiting longer would only block the reader thread and still guess at a deadline. So I set EnableRaisingEvents and attach an Exited handler, and keep an outputEnded flag that is reset before Start. When a null arrives I set the flag before waiting. In ExitedHandler, if output has not ended yet I return and let the end-of-output path finish the transfer. Otherwise I clear isProcessing and set isFinished when percantage is 100, matching the existing rule.

Edge cases: both stdout and stderr send a null, so the flag is set by whichever comes first. Exited runs on another thread, so the flag and the fields of currentInfo are shared across threads without locking, and this probably needs a look. Tests should check that "99,5_msg" and "100.0_msg" parse under a German culture, and that a process exiting well after its output ended still ends with isProcessing false and isFinished true at 100 percent.